The fighter code hides setup mistakes instead of surfacing them. A missing or unreadable ability value silently becomes level 0, and an unregistered opponent is still found by searching the whole scene. I want these fallbacks gone so broken data or wiring fails loudly, and opponent lookup kept internal to the fighter.

Right now GetAbilityLevel asks PlayerXPSaveSystem for the ability values and quietly returns 0 if the array is null, empty or its first entry does not parse. FindOpponent first drops null entries from _livePlayers and picks the newest fighter that is not this one, is on the other side, and is not PlayerType.None. If that finds nothing, it scans every Player in the scene with FindObjectsOfType. It is public because the combat controller's Update calls it to pick up a new target. Both fallbacks make a missing save entry or a fighter that never joined _livePlayers look like normal play, and the scene scan is a costly way to cover for that.

I will read the level with int.Parse on the first value, so missing or bad data throws. I will keep only the _livePlayers search and make FindOpponent private, since the controller stops re-targeting itself. A fighter that is not registered will now go unmatched, so I still need to confirm that every spawned fighter joins _livePlayers and that the controller's target is assigned elsewhere. A test should check that FindOpponent returns the most recently registered opponent and skips itself, its own side and None. It should also check that GetAbilityLevel returns the parsed first value.